When a DICOM date element has eight numeric digits that do not form a real calendar date (for example month 13 or day 31 in a 30-day month), the converter throws and stops. Such elements should be emptied and skipped, just like non-numeric dates, so the conversion finishes.

The code takes the string strD, parses the year, month and day out of it with Substring and Convert.ToInt32 inside a try block, and empties the element with emptify() and continues if that parsing fails. The DateTime is only built after the try, using a GregorianCalendar. Parsing succeeds for any digit string, but the DateTime constructor throws ArgumentOutOfRangeException on out-of-range parts: month 0 or 13, day 0, day 31 in April, February 29 in a non-leap year, year 0000. That exception lands outside the try, so the whole run probably aborts on one bad element.

The simplest fix is to declare date before the try and build it inside the try. The existing catch then covers it and behaves the same as for a non-numeric value. I keep the bare catch instead of adding a second handler. The later date arithmetic stays as it is. A test should feed values like "20231301", "20230431" and "20230229", then check that each element comes out empty, that processing goes on, and that a valid date still converts as before.